The managed wrappers in obdaLio.acquire that hold native handles, such as the UserData wrapper, are cluttered with needless temporaries. The copy constructor casts null redundantly and stages the result through a local before assigning m_. GetNativeHandle copies m_ into a local before returning it. Dispose stores the delete call's result in an unused variable. I want these simplified across the wrappers without changing behaviour, so they are easier to read and review.

Today the UserData copy constructor sets m_disposed to 1 and sets m_ to an explicitly cast null. It allocates 80 bytes with NativeModule.New, puts either the UserDataCopy result or null into a local obj, assigns obj to m_, and then clears m_disposed with Interlocked.Exchange. GetNativeHandle reads m_ into a local and returns it. Dispose copies m_ into obj, calls UserDataDelete when obj is not null, and stores the returned void* in blueDevice, which is never read. I will assign to m_ directly in both branches, drop the cast, return m_ directly, and call UserDataDelete(m_, 1u) without keeping its result.

The main thing to keep is ordering. m_ must be set before m_disposed is cleared, so disposal during construction still finds nothing to free. Assigning in each branch keeps that order. The null check on m_ in Dispose also stays, so a failed allocation still leads to no delete call. SyncOutput, UserDataEntry and TriggerControl have the same shape, and RTCtrProgram and the two OutputSignalGenerator wrappers share the same GetNativeHandle and Dispose, so I will apply the same edit to each. A test should check three things: a copy exposes a non-null handle, disposing twice is harmless, and disposal after a null allocation skips the delete.